Two problems show up in play. When a swap makes no match and the jewels swap back, they can start from the wrong place, because the first swap's animation has not fully settled. And when a match produces a bonus jewel, the bonus cell is not always held for that match, so other matches can still use it. Swap-backs should start from where the jewels actually stand, and the bonus cell should be kept once it is claimed.

In OnSwapComplete I unlock both cells and return early when action.isBack is set. Otherwise I exchange the jewels in gf and test for a super or a match. Nothing ends the effects the swap started. If the swap fails, the swap back that probably follows can begin while those effects are still running, so the jewels move from a half-finished pose. I want to fetch ja and jb before the isBack check and call DoneEffects on each jewel's effect proc from Fx.FxManager. Doing this on every completion, forward or back, keeps the rule simple: a finished swap leaves no live effects behind. It must also come before the early return.

In the match loop, bonusItr is only reserved if res.checkItr happens to be in res.indexes. When it is not, used never records it, so a later result could match and destroy it. The bonus conversion also runs last, after the neighbours have been matched. I would rather reserve checkItr in used up front and call TurnJewelInBonus before matching the rest. The bonusItr special case in the inner loop then goes away, since used.Add fails for that cell anyway.

Tests should check two things. A non-matching swap should return both jewels to their own cells, with no leftover effects. And a bonus-making match whose check cell is not in its index list should still keep that cell as a bonus jewel.